The world tests have test method names that read like whole paragraphs, such as "Pushed_box_slides_one_tile_moving_its_wall_with_it_and_a_hazard_breaks_it_freeing_the_floor". In test runner output they are hard to scan. I want names short enough to read at a glance that still say what is tested, and I want the wordy helper summaries trimmed.

In this file the two facts have long names. One spells out that a living platform floors the water, sinks under a standing hero and then comes back. The other says a pushed box slides one tile, moves its wall, and is broken by a hazard that frees the floor. The Raft helper also has a summary comment that lists the prefab's parts: a kinematic body, "Sprite", a trigger "InteractiveArea" and an animator. The helper's body already makes all of that clear. I will shorten each name to its subject and main behaviour, for example Living_platform_floors_water_and_sinks_under_a_hero, and I will drop the redundant summary. The test bodies stay as they are, so the assertions still carry the detail.

The sibling world test files get the same treatment, so naming stays consistent across the namespace. Nothing calls these methods by name, so renaming them is free. After the change the tests need to build and pass as before. Only the names they report under should change.